When the third-world end boss activates, it plays its opening throw animation. If the player lands a hit before the boss reaches Idle or an attack, the hit handling fails because no current animation is recorded. The first hit should register cleanly even during the opening throw.

Right now activation plays "EndBoss3_Throw_copy" directly, and AnimationName is set only in Idle and the attack methods. The hit handler freezes the current clip with BossMesh.animation[AnimationName].speed = 0 before it plays the hit animation. The existing comment even says that a hit landing before any of those methods runs would index with null. So an early hit during the intro throw errors out instead of counting. The simplest fix is to record the throw's name in AnimationName when activating and play it through that field. That way the hit handler freezes the clip that is actually playing. A null guard in the hit handler would avoid the error, but it would leave the throw running while the hit animation plays. I'll also update the comment so it lists the opening throw as a source.

The boss test currently waits 1.5 seconds after RideIn before it starts counting hits, which is probably what has been hiding this. I'll drop that wait so the first hit can land during the opening throw. The test should then still see five hits register in sequence, each clearing isHit within its 6-second window, with no errors.